After signing in, the group tiles on the groups tab show no picture, so groups are hard to tell apart at a glance. Each group tile should show that group's image, and a group that has none should show no picture rather than an empty frame. Loading these images involves a network fetch per group, so the window must stay responsive while they arrive, and one failed group must not break the others.

The sign-in path fills 群組FLP with GroupsFrm tiles, swallowing errors, then resets the cursor and invalidates the panels, but nothing ever gives a tile a picture. Getting one means a GroupsGetInfo call to read GroupIconUrl and then downloading the bitmap, once per group. Doing that inline in the loading code would block the UI for every group, so I'll start it right after the tiles are built and run it on a BackgroundWorker. I take a snapshot of the tiles as an array first, so the worker uses fixed indices even if the panel's controls change later. The worker reports progress with the tile index and the bitmap. ProgressChanged runs on the UI thread, so SetPictureImage can touch the control there. I build the BitmapDownloader the same way the proxy settings are used elsewhere, passing ProxyUri and ProxyPort when UsesProxy is set.

Edge cases: a null icon URL, or any exception from the info call or the download, leaves the bitmap null. The tile still gets a report, so each failure stays with its own group. SetPictureImage probably needs to hide the picture when given null; that still needs a look in GroupsFrm. A test should sign in with several member groups, open the groups tab, and pump events until the pictures load. It should then check that groups with an image show a visible 75×75 picture and that the group without one shows none.